In the card shop list, the price and owned-count numbers show stale digits when a value drops to fewer digits. For example, a silver-coin count that goes from 10 to 5 still shows the old tens digit next to the new one, so the shop shows a wrong number. After any update, the digits shown should match the current value exactly.

In UICardShopListItem, the price and count rendering picks a branch by how many digits the number has. Each branch sets the sprite names and activates the digit sprites it needs. No branch ever deactivates the higher ones. The summary comment on SetParam even admits that digits are only ever switched on. So when a two-digit count becomes a one-digit count, m_kCountSpr[1] stays active and still shows the old tens digit. The m_kPriceSpr path has the same fault. The fix is to have each branch also hide the higher-digit sprites it does not use. The one-digit branch hides indices 1 and 2, and the two-digit branch hides index 2, for both price and count. I prefer this to hiding everything first and re-enabling. It keeps each branch self-contained and matches how the branches are already written. I also need to correct the comment so it no longer describes the stale-digit behaviour.

For the test, I take the existing five-draw test and start it with 10 silver coins instead of 5, so the count crosses from two digits to one. It then asserts that 5 coins remain. It also waits until the shop row's m_kCountSpr0 can be found and m_kCountSpr1 cannot. The row index depends on whether level (4, 0) is opened.